The backing fields in the main game class use cryptic abbreviations: cl, li and gs, next to properties named CurrentLevel, LastScore and GameState. The same pattern runs through the level-select and question states. These names force readers to trace each field back to its property before they can follow Update, Draw or the property setters. Rename the fields to match their properties so the code reads clearly. Clamping, state-switching and the exception on unknown states must behave exactly as they do now.

In this class, cl backs CurrentLevel, whose setter clamps the value into GameLevelData and drops to -1 when no levels are loaded. li backs LastScore, and gs backs GameState, whose setter resets the target component before assigning and throws InvalidOperationException for unknown values. Update and Draw index gameStates directly through gs rather than through the property. The abbreviations save nothing and hide intent, especially since li does not even hint at "score". I'm giving each field the camelCase form of its property: currentLevel, lastScore, gameState. The existing gameStates dictionary keeps its name, so gameState and gameStates now sit side by side. I accept that because the singular and plural read naturally. In the question state, cq and cp become currentQuestion and currentPoints. In the level-select state, cl and ofs become _currentLevel and _offset, which probably avoids a clash with property names there.

This is a pure rename, so the logic must stay identical. Update and Draw should keep reading the field directly, not switch to the GameState getter. Routing them through the property would be harmless, but it goes beyond a rename. I leave the clamp-to--1 behaviour and the unconditional Reset alone. The only risk is a missed reference, and the compiler catches that, since the old names stop existing. There is no new behaviour to test. Any existing tests of clamping or state switching should simply still pass.